The stress tests drive stress by hand. They build a private stress manager, join heroes to the party by reaching into the roster with reflection, and apply a crit's stress triggers by calling the trigger processing directly. They never show that a real battle applies a crit's queued stress before the turn ends. I want the crit test to run an actual battle turn and check that the performer and observer triggers both land before the turn finishes. The overstress test should use the run's own stress manager, and the hand-rolled setup should go from this test class.

Right now StressTests derives from CombatTestBase and implements IDisposable. It owns a BattleScope, built with a crit-multiplier sheet, and its own StressManager, which it starts with InitPreLoad in the constructor and destroys in Dispose. It also has a private Actor lookup and a JoinParty helper. That helper pulls the roster's private m_Entries list through reflection and adds RosterEntry objects set to IDLE and then PARTY. The crit test builds BattleTeams, a BattleTurnOrder and a SkillCalculation by hand, feeds in an input, finalizes the results, and then calls AttemptProcessTrigger twice for true and once for false. So it shows that triggers get queued and applied one at a time. It does not show that the battle loop waits for them.

The shared scope now does most of this setup. It installs a StressManager on the RunBhv singleton, starts it at PreLoad, and sets RunValues alongside it. AddActor can now take a starting skill, and AddSkill returns the ResourceZoomInSkill it makes. So the test should read the run's manager through SingletonMonoBehaviour<RunBhv>.Instance.StressManager instead of keeping its own. If I kept a second manager, two managers would listen for the same crit events, and the battle would process triggers through a manager the test never looks at.

I will move the class onto BattleTestBase and drop the constructor and Dispose. I expect the base to provide m_Scope and Actor. The calls I use are m_Scope.JoinParty, StartBattle and PlayTurns, plus BattleScope.UseSkill, and I still need to check that the base and the scope have them. The reflection-based JoinParty goes away, and both tests call m_Scope.JoinParty instead. The overstress test stays as it is, except that it calls m_Scope.JoinParty and now asks the run's manager through a static Stress property.

For the crit test I create the strike skill before the hero so it can be the hero's starting skill. I start a battle with hero and friend against the enemy and play two turns, using strike on the enemy in turn 0. To see the timing, I listen for EventBattleStateChanged. For each state change I log the new state's name together with the hero's and friend's stress. The listener is removed in a finally block so it cannot leak into other tests. The hero takes 8 stress beforehand. I skip the log up to the first IN_TURN_AFTER_APPLY entry and take two entries. They should be "IN_TURN_AFTER_APPLY 8 0" and then "END_TURN 3 10". That pins down two things. Nothing is applied at the after-apply state. Both triggers are applied before END_TURN, with no state in between. This needs System.Linq, Assets.Code.Combat.Events and Assets.Code.Run.

There are a few edge cases to keep in mind. The enemy is not in the party, so it must stay at 0 stress even though it is the TARGET of crit_hurt. The death trigger is of a different type and must not fire. The friend's stress percent should be 0.5 against its max of 20. Turn order depends on speed: the hero has 3, the friend 2 and the enemy 1. So turn 0 should be the hero's, which is probably why only turn 0 uses the skill. Skipping to the first after-apply entry keeps the assertion safe from whatever states come earlier, such as battle start.

The test name should say what is now pinned down: the battle applies the queued triggers before the turn ends. That replaces the old claim that each process call applies one.